The key-binding setup in InitControl stores a saved action's primary and secondary keys in locals named `k` and `j`. The names give no hint of their role and make the binding logic hard to follow. They should say plainly which key is the primary and which the secondary, with no change in behavior.

In the branch where `cInput.IsKeyDefined(action.ActionName)` is true, the code reads slot 1 and slot 2 through `cInput.GetText`. When either is null it falls back to `key1` or `key2`, then passes both to `cInput.ChangeKey`. The locals holding those results are `k` and `j`. Nothing in those letters links them to slot 1 or slot 2, so a reader has to trace back to the `GetText` calls to see which is which. That makes it easy to swap them by mistake later. I'm renaming them `primaryKey` and `secondaryKey` to match the slot numbers and the order `ChangeKey` expects.

This is a rename only. The null fallback, the double `GetText` call, the argument order, and the `SetKey(action.ActionName, key1, key2)` branch for undefined actions all stay as they are. Both names are local to this block, so no other code should depend on them. A test, if any, should just confirm that a saved binding still lands in the same slots and that unset slots still take the defaults.